When several players or enemies race, picking up a chest can give the extra life to the wrong racer rather than the one that drove into it. The racer that opens a chest should be the one that gains the life, whatever the line-up.

In the trigger handler, ChestActive checks the tag of the collider that entered, then calls AddLives(1) on its playerHealth or enemyHealth field. That field is a stored reference, set somewhere other than the handler and probably from the players and enemies arrays. The collider that entered is used only for its tag. With more than one racer of a kind, the life goes to whichever racer that reference points at. The fix is to resolve the health component from the collider itself, using GetComponentInParent, because the collider may sit on a child object. Looping over the arrays to find a match would be roundabout. If no health component turns up, AddLives would probably throw, so racers need one on their hierarchy.

The power-up pickups for players and enemies have the same flaw and need the same change. A test should place extra racers in the players and enemies arrays, move one racer onto the chest, and check that only that racer gains a life.